A serial record cannot say whether its current status lets it be moved to another bin. Transfer code has to work this out on its own. The serial should also expose its gauge's next certification date and the inventory gauge for its item number, so callers can read these straight from the serial.

Today the serial holds `_status`, `_itemNumber` and a `Gauge` navigation property, but nothing answers "may this serial be transferred?". The rule already exists as data. The `SERIALSTATUSTRANSITION` table has a `BinCanNotChange` flag in `SerialStatusTransitionFlags`. So I read the status's null transition through `SerialStatusTransition.GetNullStatusTransition` and test that flag with `IsFlagSet`, instead of hardcoding a list of statuses. That keeps the rule where it is configured.

The method takes a transfer type but does not use it yet. I still need to check what `GetNullStatusTransition` returns when a status has no row. If it returns null, this call would throw, so the lookup may need a guard. An unset `_status` falls back to 0 through `GetValueOrDefault`, which may not be a meaningful status.

The other two properties are convenience lookups, hidden from designers with `Browsable(false)`:
- The next certify date is null when there is no `Gauge`.
- The inventory gauge is null when the item number is empty.

Tests should cover:
- a status flagged `BinCanNotChange` refuses transfer;
- an unflagged status allows it;
- both null paths on the two properties.